This file pre-declares empty namespaces so that `using` directives resolve. It still lists `CalsaLia.Device.DeviceUpgrade.WhiteUpgrade` and `CalsaLia.Model`, which no longer correspond to anything we need. The list should match the namespaces the project actually uses.

The file is a flat list of empty namespace declarations, from `CalsaLia.DataAccess` through `CalsaLia.Pair` and beyond. Their likely purpose is to let `using` directives elsewhere compile even when a namespace has no types of its own in this assembly. Two entries look stale: `CalsaLia.Device.DeviceUpgrade.WhiteUpgrade` and `CalsaLia.Model`. Keeping unused stubs makes the namespace surface look larger than it is and hides the fact that nothing depends on them. I'll drop both and leave every other declaration in place.

The risk is a `using` somewhere that still refers to either namespace. I still need to search the solution for `using CalsaLia.Model` and `using CalsaLia.Device.DeviceUpgrade.WhiteUpgrade`. If any remain, I'll remove them too, because an empty namespace with no declaration left makes that directive a compile error. The check is simply that the whole solution builds cleanly afterwards.